The blindfold fade drawing code in BlindfoldFadeSys is hard to read. Its phase boundaries and stripe geometry are held in locals named num, num2, num3, num4 and num5. It also carries redundant float casts that hide what the arithmetic means. Anyone tuning the grow, hold and shrink timing, or checking how the stripes cover the screen, has to work out what each number stands for. The goal is clearer code that keeps the fade's timing, stepping and on-screen result exactly as they are now.

The GUI pass computes three absolute times from fadeStarted, duration and middleDuration. These are the end of the grow phase, the end of the hold, and the end of the shrink. It compares Time.time against them to set progress and CurrentPhase. It then snaps progress to steps of 1/chopper and draws amountOfStripes + 1 stripes. Each stripe is Screen.height / amountOfStripes tall and is scaled vertically by progress. All of that is sound; the trouble is only that the meaning lives in names like num2 and num4. I'll rename the time locals to growEnd, holdEnd and shrinkEnd. The integer stripe size becomes stripeHeight and each row's offset becomes stripeTop. That makes the existing comments about the leftover rows and the rounding line up with the code they describe.

I'll also drop the (float) casts on chopper and on the stripe height. progress is already a float, so multiplying or dividing an int by it promotes the int to float anyway. The results stay identical. I'm deliberately not turning stripeHeight into a float or changing the integer division. The extra stripe exists to paper over that truncation, and changing it would shift where stripes land. I'm also leaving the phase comparisons and the reset branch untouched. The strict less-than checks mean a time exactly on a boundary falls into the next phase, and that should stay.

Nothing outside this method refers to these locals, so no other code needs to change. A check should hold fixed times and screen sizes steady and confirm that progress, CurrentPhase and the drawn rectangles match before and after. The cases to cover are mid-grow, hold, mid-shrink, exact boundary times, and a screen height not divisible by amountOfStripes.